The test helpers can only start the app and sign in a brand-new customer. Reward tests need to relaunch the app on the same device and sign an existing customer back in, to check that clipped coupons persist. Creating the test customer should also complete reliably instead of hanging.

Today `SignedIn` launches the app, creates a customer through `NewCustomer`, then runs the whole sign-in flow inline on that screen. Nothing else can reuse that flow. A relaunch test already has a customer and gets its screen from `Launch(freshDevice: false)`, so it has no way to sign in. I'll move the sign-in steps into a public `SignIn(Screen, CustLoyalty2)` that ends on the main tabs and have `SignedIn` delegate to it. That keeps the existing callers the same. The alternative is a flag on `SignedIn` that skips customer creation, but that would muddle its `out` contract.

Inside `NewCustomer`, `service.SaveUser2(...)` is called and then `.Wait()`-ed directly. If that lambda runs on the UI context, the awaits inside `SaveUser2` probably try to resume on the same blocked thread and deadlock. Running the call through `Task.Run` before waiting keeps its continuations off that context. `SignUpFirebaseUser` is also waited on directly in the same block and should get a look too. A test should pin down two things: clip a coupon, relaunch with the same customer, and see it still clipped; and creating the customer finishes.